The 2018 annual corporate income tax request body for HXZGSB10067 is incomplete. Its A000000 section has no content, so the enterprise basic information form and the list of major shareholders and their dividends are never sent. The request also carries no taxpayer information element. In addition, HXZGSB10086Request has an unneeded ywbw alias for BusinessPart. The request should carry these forms so the annual return goes through complete.

Right now A000000Nd2018Ywbd is an empty class. When HXZGSB10067Request serializes its A000000 member, it has no child content, and the request has nothing for taxpayer info. HXZGSB10086Request already carries the taxpayer info as sbNsrxxJhVO of type TaxpayerInfoData, serialized as "nsrxxJh". The 10067 message probably expects the element name "nsrxxJhVO", so I'm adding a field of the same type and same member name with that explicit XmlElement name. I'm not moving it into a shared base, because the element names differ. For the business body I'm adding qyjcxxbForm, typed as CorporateTax2020.EnterpriseBasicInfoVo, and qyzygdjfhqkGrid, a List of CorporateTax2020.OwnershipChangeItemVo. This reuses the 2020 VOs instead of creating 2018 copies. Whether those types fit the 2018 schema still needs a look.

I'm also dropping the XmlIgnore'd ywbw property on HXZGSB10086Request, which just wraps BusinessPart. Any callers that use ywbw have to switch to BusinessPart, and I need to find and update them. A test should serialize HXZGSB10067Request and check that the root is taxML, that the taxpayer info appears as nsrxxJhVO, and that A000000 contains qyjcxxbForm and a qyzygdjfhqkGrid element with one child per list item. An empty or null list should also produce well-formed output.